Several view models reach a participant's, thread's or call record's display name by first casting the object to ProfilePicInfo before reading Name. These casts are noisy, make the logging and search code harder to read, and would break quietly if the type hierarchy changed. Name should be read directly from the object's own type, with the same behaviour.

In the SelectedChatThread setter, both Logger.Instance.Info calls build their message with ((ProfilePicInfo)value).Name, even though value is already the selected thread and its Id and Email are read directly. The other view models do the same with SelectedRecentCallHistory, chat threads in the jump-to search, members mapped into UserNodeModel, and a meeting participant's UserId. My guess is that each of these types already exposes Name, or UserId for the participant, through its own type or through ProfilePicInfo as a base, so the member resolves without a cast. This still needs checking. If ProfilePicInfo declares Name with new, or some type hides it with its own Name, then dropping the cast would change which property is read. So I need to confirm, for each type, that the direct access binds to the same member.

The fix is just to remove the casts. I won't add helper properties, because the member is already available. Nothing else in the setter changes: the SelectedChatItemMethod call, the member lookup and the multi-device check stay as they are. A test should set SelectedChatThread to a thread that has a known name and check that the logged text still contains that name. It should also check that a null Name still logs as empty, without throwing.